The stub overrides for the by-ref message handlers in StubVirtualObjectListView (ProcessKeyEventArgs, ProcessKeyMessage and ProcessKeyPreview) hold the instance behavior in a local with an unclear name, behav0. Sibling stubs elsewhere in the Fakes code use behavior01 or behaviors for the same thing. This makes the stubs harder to read and compare side by side. The local should carry one plain, descriptive name that matches the other stubs being tidied at the same time. What each method does must not change: the same keys, the same call order, and the same result.

Each of these three overrides follows the same path. It invokes a delegate if one is set, or calls base if ___callBase is true. Otherwise it reads ((IStub)this).InstanceBehavior once into a local. It then passes m by reference to ValueAtEnterAndReturn under a key made from the method name and the parameter name, such as "ProcessKeyMessage.m". Finally it returns the bool from Result under the bare method name. The local is called behav0. That name says nothing, and the trailing zero hints at a numbering scheme that does not exist here, because each method holds exactly one behavior.

I'm renaming the local to behavior in all three methods. The same rename is going into GetItemAt, HandleBeginScroll, HandleChar and the DefWndProc stubs, including the StubTreeListView one, which currently use behavior01 or behaviors. A single shared name makes the stubs read alike. I considered keeping a suffix to match the func0 delegate locals nearby. But those suffixes only matter if several locals of the same kind could appear in one method, and here there is only one behavior per method, so the plain name is clearer. Inlining the InstanceBehavior cast at both call sites would remove the local altogether. I'm keeping the local because the comment in ProcessKeyEventArgs explicitly says the behavior is fetched once and used twice, and inlining would read it twice.

This is only a rename. The generic arguments stay the same, and so do the key strings ("ProcessKeyEventArgs.m", "ProcessKeyMessage.m", "ProcessKeyPreview.m" and the bare method names for Result). The order stays as it is, with ValueAtEnterAndReturn before Result, so m is settled before the return. The explanatory comments still hold as written. None of them mention behav0, so they need no edits. I should check that nothing else in these methods refers to behav0, and that no other local or field named behavior would now be shadowed or clash.

No new behavior needs testing. The existing tests for these stubs should still pass unchanged. A focused check should confirm three things. A behavior that rewrites m under each "*.m" key is still seen by the caller. The returned bool still comes from the Result call keyed by the method name. And the delegate and call-base branches still take precedence.